Compiling the general ledger for a cash invoice adds a status condition to the shared rule set on every call. Later compilations still carry the old conditions and may be wrongly skipped or wrongly passed. Each compilation should check only the base rules plus its own status threshold.

Right now `Compile` appends a new `Rule` comparing `Current.StatusInt` against `previouseStatus` directly onto the `_rules` field. Then it compiles and evaluates that field. Since `_rules` lives on the instance, every call leaves one more status rule behind. A second call on the same object then demands that the status is greater than every earlier previous status, not just the current one. That quietly changes whether the ledger entries for accounts 130 and 149 get posted. The list also grows without bound if the instance is long-lived.

I'll copy `_rules` into a local list, add the status rule to the copy, and compile that copy. I'm not removing the rule afterward, because an exception before the removal would leave the list polluted again. This way `_rules` stays as the base set. Other general-ledger classes probably use the same append pattern and need a look. A test should call `Compile` twice on one instance with different previous statuses. It should check that the second result depends only on the second threshold and that the count of `_rules` does not change.